When a player has no leaderboard entry (ownData is null), the reward-claim panel pretends they are rank 15 of 50. It then lists rewards for that made-up rank and offers to claim them. Players without standing should see no rewards, no rank text, and nothing claimable.

Right now userRank starts at 15 and totalUser at 50, and the comment on them says those defaults apply whenever ownData is null. With no ownData, userRank keeps its default. typeRewards is then filtered through Utility.GetUserRewardCategory using that fake rank. setUI(isRewardClaimed) is called with whatever isRewardClaimed holds, so the claim button and rewards can show for a player who never took part. The cause is treating the placeholder numbers as real data.

I'll keep the defaults but stop using them when ownData is null. In that branch I mark isRewardClaimed true so setUI treats the panel as already handled. I set typeRewards to an empty list instead of filtering, and after setUI I clear UserRankText, because setUI probably writes the rank. I still need to check how setUI uses isRewardClaimed and whether it expects typeRewards to be non-empty. I also update the field comment. A test should pin down that with null ownData nothing is claimable and the rank text ends up empty.